The drive-selection routine, which picks the drive with the most free space, is hard to read. It has a redundant `== true` comparison and an opaque index variable, `DirZDX`. I want it cleaned up so the intent is obvious, with exactly the same behaviour: the same drive string is returned.

The method loops over the drives and, for each one whose `IsReady` is true, records `AvailableFreeSpace` in `FreeArry` and a "name|free" string in `DirStrArry`. It then sorts both arrays together by free space and returns the last element, which is the drive with the most room. The logic is fine. What gets in the way is `if (dr.IsReady == true)` on a plain bool, and the name `DirZDX`, whose meaning is unclear. I'll drop the comparison and rename the variable to `lastIndex`, because that is all it holds: `DirStrArry.Length - 1`. This is purely cosmetic, so I'm not reworking the sort or the array handling. The zip-extraction code gets the same treatment, with `unrardir` renamed to `unzipDir` and a redundant ternary simplified.

Edge cases stay exactly as they are, because nothing about indexing changes. Drives that aren't ready probably leave default slots in the arrays, and those sort to the front. A test should confirm that the returned string is still the entry with the highest free space, in the "C:\|19182837555" form, and that callers which split on "|" see no difference.